The checkout tests mark a payment as paid by sending an HTTP request to a test-only route on the stub server. That couples tests to a backdoor endpoint in the stub and to network round trips. Tests should set payment status directly in the stub's store instead.

Right now MarkPaid creates a new HttpClient and posts to the stub server's BaseUrl plus "/test/payments/{reference}/paid", then blocks on the result and calls EnsureSuccessStatusCode. That means the stub has to expose a test-only route just so tests can flip a flag, every call creates a fresh HttpClient, and a failure shows up as an HTTP status rather than a clear error. The tests already read state straight from run.Server.Store (LastPaymentReference reads D.payments), so writing through the store fits the same in-process pattern.

I'll take the store's Gate lock, look up the payment with FindPayment(reference), and set its status to "paid". The lock matters because the server may be handling requests on other threads at the same moment. I still need to check how FindPayment behaves with an unknown reference. Once nothing calls the test route, it can probably be dropped from the stub, and the System.Net.Http import goes away here. The J12 checkout tests should still pass, which shows the app sees the payment as paid.